Several local variables in the startup code of the main activity have names that say nothing about what they hold. The two permission flags are called primo_avviso and secondo_avviso even though they mean read and write access. The running boolean result in operazioni is called a. The object that writes the yearly archive files is called lettore1, which suggests reading. Two download helpers store the parsed reply in a temporary named vincita before returning it. I want these names to describe their role, so the startup flow is easier to follow and review. Behaviour must not change.

Right now the permission callback reads grantResults[0] and grantResults[1] into primo_avviso and secondo_avviso. The comment just above them already says index 0 is read access and index 1 is write access. The names point to "first/second warning", which is misleading. I'll rename them lettura_concessa and scrittura_concessa so the names match the comment. The condition still requires both to be Granted before awaiting operazioni. I'm leaving the `== true` comparisons as they are, because this is a naming pass, not a style cleanup.

In operazioni, a single bool named a is reused for four results in turn: crea_cartella, aggiorna_archivio_anno_corrente("lotto"), aggiorna_estrazione("lotto") and leggi_offline. Each result is checked right after it is assigned, and the messages set on testo_caricamento depend on those checks. I'll call it esito, since it is always "the outcome of the last step". I'm keeping one reused variable rather than one per step. Splitting it would be a bigger change, and it might tempt someone to reorder or merge the checks, which could alter the fallback to offline data. The call to aggiorna_archivio stays unassigned, as the comment notes its result is ignored.

In aggiorna_archivio, lettore1 is a Class_io instance used only for scrivi_testo on each year file from 2009 to 2021. It never reads, so I'll call it scrittore. Every one of those year blocks has to be updated consistently, because a missed occurrence would be a compile error. That at least makes an incomplete rename obvious. The repetitive per-year structure could be folded into a loop, but that is a behavioural refactor with its own risks, such as the order of File.Create then scrivi_testo and the valore_caricato reuse. It doesn't belong here.

The two methods that read the response stream parse the text into a JObject named vincita and return it immediately. Inlining the return of JObject.Parse(testo) removes a misleading name ("win") and a pointless temporary. Parse still runs inside the same try, so a malformed body still lands in the existing catch (Exception). The stream and reader handling is left untouched.

The same naming cleanup runs through other files at the same time, for example the date helpers and the ambetto lists. Replacing the magic 16908332 with Android.Resource.Id.Home is also part of that wider pass. In this file I only need to make sure no other reference to the old names remains. I should search the file for primo_avviso, secondo_avviso, lettore1 and vincita, and check that no other local named esito, lettura_concessa or scrittura_concessa already exists in those scopes, to avoid shadowing conflicts.

Since nothing functional changes, a test should pin down the existing behaviour, not anything new. The permission callback should proceed only when both results are Granted and not when either is denied. operazioni should still fall through to leggi_offline when aggiorna_estrazione fails, and show the error path when that also fails. aggiorna_archivio should create missing year files and leave existing ones alone. Beyond that, a clean build is the main check that the renames are complete.